In screenShotError, the application's folder path is kept in a one-letter variable named `a`. That name says nothing about what it holds, so the screenshot-saving code is harder to read and maintain. Give it a descriptive name. How screenshots are captured and where they are saved should not change.

Right now screenShotError gets the directory of the executing assembly through Path.GetDirectoryName on Assembly.GetExecutingAssembly().Location and stores it in a local called `a`. It builds a screen-sized bitmap and copies the screen into it. Then it saves a JPEG under a "\\screenshots\\" subfolder of that directory, with a timestamped file name. The only problem is readability. The comment above the local has to explain what `a` means, and in the bmp.Save call the reader has to trace the variable back to its assignment.

I'm renaming the local to appDirectory and updating its one use in the path concatenation. The variable is method-local, so nothing outside this method is affected. I'm deliberately keeping this a pure rename. I'm not switching to Path.Combine or changing the date format, because either of those could change the saved path. A test, if one is worth writing, only needs to confirm that screenshots still land in the same screenshots folder with the same file name pattern.